Targets whose provider counts sales, rather than summing their value, have no test checking what lands in the targets-versus-achievement table. We want a regression test proving each salesperson's achievement is the number of their own sales in each quarter, so that count-based targets are not quietly computed as value sums or carried across periods.

The existing tests build a sales-by-value provider through SalesProviderAsync. Its achievement query yields three made-up sales, each with an employee, tag, date and amount. I can reuse that provider and switch it to counting by setting calculatedtype to 3 on galmeliotm_targetproviders. Making a separate count provider would repeat that setup for little gain. After that I create a definition with a unique name, save breakup dates with the portability flag, and post one contact target (contact 8, tag 101, breakup tenure 3, value 5) to the savecontacttargets action. The status should be "Ok".

The test has to pin down the rows in galmeliotm_targetsvsachieve for that definition. It can compress them into one string with an entry per salesperson: salesperson id, achieved1 and achieved2, ordered by salesperson id. With three sales, I expect salesperson 8 to show 2 in achieved1 and salesperson 9 to show 1, with achieved2 at 0 for both. This probably depends on how the made-up sales' dates fall across the quarters, so I should confirm the dates before fixing the expected string. Integer counts rule out summed amounts, and the zero second column means no sales are attributed to the next quarter. No production code needs to change.